The shared action-log aggregators no longer build against the updated basketball data contracts. Several contract enum members were renamed or merged: coach and assistant coach roles became a single team-member role, the fadeaway shot types, double personal fouls, out-of-bounds turnovers and the violence-involvement coach challenge changed names, and the game-action period is now a richer period object instead of a bare number. The action-log translation should accept the new contract shape and keep producing the same domain values, so action logs stay correct and the aggregators compile and ship with the new contracts.

The translation utility maps data-contract DTO enums and time info onto the action-log domain model with switch expressions. Today it maps PersonRoleDto.Coach and PersonRoleDto.AssistantCoach to separate PersonRole values. It builds an InGameTimeModel by wrapping dto.Period in new Period(...), which assumes the DTO period is something the Period constructor accepts directly. It also refers to ShotTypeDto.FadeAwayJumpShot and FadeAway, ActionSubtypeDto.Double and OutOfBounds, and HeadCoachChallengeSubTypeDto.InvolvmentInActOfViolence. All of these names have changed in the contracts, so the file fails to compile.

The fixes follow the contracts' new names. The role switch now has Player and TeamMember arms, mapping to PersonRole.TeamMember, which the domain model probably already defines or gains alongside this change. Any other role still falls through to the ArgumentOutOfRangeException, so an unexpected value fails loudly instead of being mislabelled. For the shot, foul and turnover subtypes only the left-hand DTO names change: Fadeaway, FadeawayJumpShot, DoublePersonal and OutofBounds. The right-hand domain values FieldGoalSubtype.FadeAway, FieldGoalSubtype.FadeAwayJumpShot, FoulSubtype.Double and TurnoverSubtype.OutOfBounds stay as they are, so downstream action-log consumers see nothing new. The lower-case "of" in OutofBounds is unclear, but it is the contract's spelling, and I match it rather than alias it. The head-coach challenge member is different: the spelling fix applies on both sides, so HeadCoachChallengeSubType.InvolvementInActOfViolence has to be renamed in the domain enum too. Any other use of the old misspelling in the solution still needs a search.

The period is the real semantic change. GameActionTimeInfoDto.Period is now a PeriodInfoDto; the new tests build it with a number, a length and a boolean. I could unpack it here into new Period(...) by hand. But the Aggregators.Common.Extensions namespace provides ToAggregatorPeriod, and other aggregators probably use the same conversion. Calling it keeps the mapping from DTO period to aggregator Period in one place, so action logs cannot drift from other aggregators on details like the overtime flag. That is why the file gains a using for that namespace.

For edge cases, the null arm of the head-coach challenge switch still returns null, and the NotSupportedException default arm stays for unknown subtypes. PeriodTimeInMilliseconds still casts the optional GameTime, so a missing game time gives null. I should check how ToAggregatorPeriod behaves if the DTO period itself can be absent, since the old constructor call had its own expectations there.

Beyond this file, the domain enum for head-coach challenges needs the rename, and whatever serialises action logs should probably be checked, because renaming that member could change its serialized name. The role change may also affect any action-log code that branched on Coach versus AssistantCoach; that needs a look.

Tests should cover each renamed mapping: Fadeaway and FadeawayJumpShot to the unchanged field-goal subtypes, DoublePersonal to FoulSubtype.Double, OutofBounds to TurnoverSubtype.OutOfBounds, and the violence challenge to its renamed domain value. They should check that TeamMember maps to PersonRole.TeamMember and that an unmapped role throws. A time-info test built the way the new Game helper does it, with a PeriodInfoDto and a game time in minutes, should confirm the period number and the milliseconds come through.